The bird-spawning code in pajaroTres, like the berry spawners, computes random values that are never used. Each spawn position is hard-coded anyway. These dead locals clutter the spawn logic and probably produce unused-variable compiler warnings. They should go, and spawn behaviour should stay exactly as it is.

In pajaroTres, each of the four progress checks (10, 20, 30 and 40) declares a local numx from Random.Range(1.0f, -4.0f). It then instantiates pajarofly at a fixed Vector2 with x of 5 and y of -4, 0, 2 or 4. numx is never read, so it only burns a random call. The berry and berrydos BerryCreation methods have the same problem with unused x and y ints. I could instead feed numx into the spawn position. That would change gameplay and reverse the fixed-lane layout someone chose on purpose, so I only delete the dead locals.

Dropping the calls does advance Unity's shared random state less. Anything else that draws from Random may therefore see a different sequence, but nothing here depends on that order. Spawn positions and conditions stay identical, so a check only needs to confirm that birds still appear at those four points when progress hits each threshold. The other spawners probably hold similar leftovers and are worth a look.